The laser beam's mesh is drawn between the fixed endpoints, not between the muzzle and the moving tip. So the quad never follows the beam as it extends. The beam should be drawn as a 2-unit-wide quad running from its start point to its current tip, so it looks right while it grows.

At present the update calls Offset() and then ChangeMesh with a side vector. That vector is the normalized direction from point1 to point2, crossed with Vector3.up, so it has unit length across the beam. ChangeMesh then places the four vertices at point[0] and point[1], each offset by plus or minus that vector. The side vector already comes from point1 and point2, which are the muzzle and the moving tip. The quad, though, is anchored to the static endpoints in the point array. The result is a fixed-length quad whose orientation follows the tip but whose length does not.

The simplest fix is to build the vertices from point1 and point2, the same pair used for the direction. Width and vertex order stay the same. One edge case needs care. If point1 and point2 coincide at spawn, normalized gives a zero vector and the quad collapses. I should check that Offset() separates them first. A test should confirm that vertices 2 and 3 track the tip's position as it moves.